The admin stored-characters page has fallen out of step with the shared core types it uses. The character sort values, timestamp display formats and region values now use different names. The query-string parsers no longer take a null-handling switch, and cloning a search filter no longer returns the filter type directly. Because of this the page no longer builds. The sort dropdown should offer orderings the core actually supports: stored time, views, refreshed time, last view time and name, each in both directions. Timestamps, default sort and region fallback should behave as they do today.

The page keeps a `CharacterSearchFilter` whose `Sort` starts at a `_defaultSort` constant, currently `CharacterSort.MostRecentlyStored`. A static `_sortOptions` array feeds the sort picker. It lists ten "Most/Least" values covering stored time, views, refreshed time, clan changes and name changes. The table rows render three timestamps through `RenderTimestamp`: last view, refreshed and stored. They use `TimestampFormat.Relative` or `RelativeShort`, with a `TimestampFormat.Full` tooltip. When parameters are set, the page reads `QuerySort` and `QueryRegions` through `TryParseQueryStringValue(..., allowNull: true, out ...)`. It falls back to the default sort and to `StalcraftRegion.None`. After a client-side load it stores `_searchFilter.Clone()` in `_previousSearchFilter`.

None of those names match the core any more. `CharacterSort` now uses field-plus-direction names such as `StoredTimestampDesc`. `TimestampFormat` describes precision and content, as in `RelativeMediumPrecision`, `RelativeLowPrecision` and `FullDateTime`. The region "nothing chosen" value is `Unknown`. The other components that render `InlineTimestamp` are being moved to the same format names, so this page is one of a set. The timestamp change is a pure rename: `Relative` becomes `RelativeMediumPrecision`, `RelativeShort` becomes `RelativeLowPrecision` and `Full` becomes `FullDateTime`. Each cell should keep the precision it had before.

The sort list is more than a rename. The core sort no longer has clan-change or name-change orderings. Rather than drop those entries and leave a shorter picker, I fill it with what the enum offers: stored time, views, refreshed time, last view time and name. Each keeps its descending and ascending pair, and the dropdown stays at ten entries. Name is the one pair I list ascending first, since alphabetical is the natural first reading. Last view time belongs here because the table already shows that column. The minimum clan-change and name-change filters are a separate feature and stay as they are.

For parsing, the core's `TryParseQueryStringValue` no longer takes `allowNull`. I could wrap it in a local helper that handles a null query value itself. But the fallback already sits in the ternary, so a failed parse of a missing value lands on `_defaultSort` or `StalcraftRegion.Unknown` either way. Dropping the argument is enough, as long as the parser returns false rather than throwing on null, and that is worth confirming in the core. The region fallback moves from `None` to `Unknown`. The comment above it still says a missing value means None, meaning no region filter, so it probably wants a look to match the new name. I also need to check that `Unknown` is treated as "no region filter" by the search and query-string code.

`Clone()` now returns a base type, probably `object` or the pagination filter. I cast it back to `CharacterSearchFilter`. The alternative is a typed clone method on the filter, but that touches shared code for one caller. The cast is safe because `_searchFilter` is always that concrete type. The snapshot semantics stay the same: it is still a copy, so edits to `_searchFilter` in place do not leak into the previous-filter comparison.

For tests, the new core query tests already check that a `CharacterSearchFilter` with `Regions` set to `StalcraftRegion.All` sends only paging. A test should also check that its `Regions` and `Sort` defaults are left out. On the page side, an empty or garbage `sort` query should produce `StoredTimestampDesc`, and a missing `regions` should produce `Unknown`. Every entry in `_sortOptions` should survive a round trip through the query-string value and its parser, so no dropdown choice turns into a URL the page cannot read back.